The seven-day activity view does not compile. Its using directives name namespaces the compiler cannot resolve, and NDKRoleSpore is imported as if it were a namespace. This blocks the client build. The file should compile cleanly, with its behaviour left unchanged.

The header of the seven-day activity script pulls in TeldeRia.ClientLogic, TeldeRia.Common.UI, TeldeRia.Common.Net.Packet.Data, TeldeRia.Common.Data.syncdata, EventDispatcher and Events. As far as I can tell, none of these resolve in the current project, so each one is a compile error. They are probably unused as well. NDKRoleSpore is a type, not a namespace, so a plain using on it fails. The body still uses its static members unqualified, so I would switch it to a using static import instead of prefixing every call site. That keeps the body untouched. Several other client files need the same header cleanup, so this belongs with that pass.

The risk cuts both ways. I could drop a directive that a type in the body still depends on. The using static import could also bring in a member whose name clashes with something from TeldeRia.Common or UIFramework. The remaining directives stay as they are. The check is that the project compiles with no missing-type or ambiguity errors and that the seven-day view still opens and refreshes as before.